Several test classes check database state by running a query and comparing the first column of every row, joined with commas, against an expected string. Each place writes that join by hand, and one test class keeps its own private helper for it. The result is long, repeated assertions that are hard to read and easy to get slightly wrong. I want a single shared way, on the database fixture, to get a query's first-column values as a comma-joined string. The settings, KDS and cost-import tests should all use it, and the expected strings and results should stay the same.

Right now the settings tests repeat the same idiom three times: call db.Query with a Concat(...) select, take .Rows.Cast(Of DataRow), select r(0), and String.Join the result with commas. In one place it is stored in a local called rows before the join, so the assertion spreads over two long lines. The KDS setting tests do the same through a private Rows(sql) function with that exact body. The cost-import test writes it inline again. Nothing is broken. The cost is duplication and noise in assertions whose real content is just the SQL and the expected string.

The fixture already offers shared helpers such as Column, which joins a named column of a DataTable with commas, so the natural home for a query-level version is DatabaseFixture. I'll add a Values(sql) function there that runs Query(sql) and joins r(0) across rows with ",". I could instead move the KDS private Rows helper into a shared module, or have tests call Column(db.Query(sql), ...) with an index. But a fixture method keeps the call site to one short expression, db.Values(...). The tests already hold db, and a doc comment can state the first-column contract.

Behaviour must match the existing code exactly. The current join passes r(0) objects straight to String.Join without calling ToString, unlike Column, which calls ToString on each value. To keep output identical, including how DBNull or decimal values render (for example the "2.5000" strings from the overhead-cost query), Values should join r(0) the same way rather than switch to ToString. An empty result gives an empty string, as it does today. Row order still comes only from each query's Order By. The single-row MemberActivateSetting_MemberGroup check and the KDS_ProductSetting lookup by ProductID have none and depend on one row coming back, which stays the same.

Beyond adding Values to DatabaseFixture, I'll replace the three inline joins in the settings tests, collapse the rows local into the direct result, delete the private Rows helper in the KDS tests and point its four call sites at db.Values, and change the cost-import ProductLevelID assertion. The rows local in the settings test can keep its name but now holds a string. It's worth searching the rest of the test project for any other copies of this pattern. I'll leave the ItemArray-based joins alone, since they join across columns of one row and are a different shape.

No new test is needed for a test helper. The existing assertions are the check: every expected string, such as "1:4", "1:5,2:2,2:4,3:2", "2,5" and the KDS product lists, must still pass unchanged. If any of them fails after the refactor, Values has drifted from the old join.